The GUI setup component keeps public references to the status effect and trait displays that nobody needs to reach through it. Those two public fields make the component look like the place to find these displays, and they couple other code to it. The displays should still be built with their parts in place during startup. The component should just stop exposing them.

Right now `Awake` calls `BuildStatusEffectDisplay` twice, once for "StatusEffectDisplay" and once for "TraitDisplay". Each call finds the child under `displays`, adds a `CanvasGroup`, puts a `Text` on "StatusEffectText", touches "Mask", and returns the new `StatusEffectDisplay` component. That result goes into the public fields `statusEffectDisplay` and `traitDisplay`. The components live on their own GameObjects, so anything that needs them can probably find them there, or they can take care of themselves. Keeping the fields only adds a second, public route to the same objects. So I'm dropping both fields and making the builder return void. It still creates everything it does now. I'm leaving `buffDisplay` alone, since it is built differently.

The risk is in other code that reads `NonClickableGUI.statusEffectDisplay` or `traitDisplay`. Once the fields are gone, that code won't compile. I still need to search the project for those usages and point them at the components directly. A check should confirm that both display objects still have `CanvasGroup`, a `Text` child and a `StatusEffectDisplay` after `Awake`, and that the effect and trait texts still show up in play.